The dotCover test suite repeats the same sample setup in many places. Copying the sample executable and its symbols into a folder is copied out by hand, as is covering the sample under Mono with an argument and asserting success. I want each of these in one shared place in the test helpers. That way a change to the cover command line or the sample files is made once and the tests stay consistent.

Several test classes copy `Run.Sample` and its pdb into a fresh folder as Sample.exe and Sample.pdb, using two `File.Copy` calls. Others call `ConsoleRunner` with "cover", "--TargetExecutable=/usr/bin/mono", an "--Output=" value, optional extra options, "--", `Run.Sample` and an argument, then assert `ExitCode == 0` with the output as the message. These copies differ only in the output name, the argument and, in one case, an extra option. I'll add two static helpers next to `ConsoleRunner` in `Run`. One copies the sample into a folder. The other builds that cover command line, placing the options before "--" as the existing call does, and asserts success.

Callers then become one-liners. The loop in `CoverTwice` turns into two calls, and `Cover(option)` passes its option through. The Report helper's conditional source handling can probably be simplified too, but that needs a check of its callers. The existing tests already cover this behaviour, so they should pass unchanged.